Two windows cut off text. In the Worship Planner, the yellow status line stays a fixed height, so a long notice, such as a missing prayer PowerPoint with its full folder path, loses its last lines. In the AI picture window, making the window shorter leaves the scrolling body at full height, and its last line ends up hidden under the bottom button bar. Both should show all of their text. The status line should grow for a long notice and go back to its usual height for a short one. The AI body should end at the button bar.

The planner layout sets statusH from the font alone. It is 68 at 12pt or smaller, scaled up with font size, and never below 56. It does not look at _status.Text. statusW is only worked out after that, so the text cannot be measured at the width it will wrap to. My plan is to compute statusW first. Then statusH becomes the larger of the old height and the measured wrapped height of the text plus 8. That measured part is capped at height / 4 so one long notice cannot push out the action rows. I measure with TextRenderer using WordBreak and NoPrefix, which should match how the Label draws.

Layout only runs when the window is arranged, so a new status message would keep the old height. I will hook _status.TextChanged to call ArrangeShell, but only once _fittedWindow is set. An _arrangingShell flag guards against re-entry. I need to check that the flag exists and that ArrangeShell does not set the status text itself.

In FormAiImage the body panel sits at (0, 64) with size 920×864 and no anchor. Anchoring it on all four sides makes it shrink with the client area, so AutoScroll can bring the last line into view above RockBottomBar. I still need to confirm that the bar sits right below the body at the designed size.

The tests should check three things. After a long notice, the status height is at least the measured text height. After "Saved", it returns to exactly 68. In the AI window, at a client height of 800, body.Bottom equals bar.Top.